The give-way data classes, such as GiveWayRecord, GiveWayEntry, LinkGiveWayData and their counterparts under TransytResults, call a shared data-model helper named ApplyDefaults once for each field when a new object is built with SetDefaults. That name reads like a second "set defaults" switch and suggests it works on the whole object, when each call really sets up a single field value. Readers confuse it with the constructor flag. The wanted outcome is a helper name that says it initialises one field's value, used the same way at every call site, with no change in behaviour.

Today, when SetDefaults is true, the GiveWayRecord constructor adds exactly one ConflictItem3, also built with defaults. It then calls Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults on thirteen fields in turn, from _SameAsMajorLink through _VisibilityRestrictedByTrafficStream. The same block appears almost line for line in GiveWayEntry, in LinkGiveWayData (with Me-qualified fields) and in at least two classes in the TransytResults namespace. The logic is fine. The problem is the name: "ApplyDefaults" sits right beside the SetDefaults parameter and reads like an object-wide operation, but each call takes one field.

I plan to rename the helper to InitializeFieldValue. That says it acts on a single field value, and the name no longer echoes the constructor flag. I considered keeping ApplyDefaults as a thin forwarding alias so call sites could move over gradually. That would leave two names for one operation in exactly the place where the confusion comes from, so I prefer a clean rename. The call sites are mechanical and all follow the same pattern. The helper's own declaration in UtilDataModel still needs a look to confirm its signature. It probably takes the field by reference, and that must not change.

Every class with this block has to move together, or the build breaks wherever the old name is still used. That covers this record class, GiveWayEntry, LinkGiveWayData and the TransytResults classes. One of those classes has a comment saying the conflict list and AnalysisSetDataGroup are not passed to the helper, so that comment needs the new name too. I should also search the wider project for any other callers or documentation that mention ApplyDefaults. The ordering stays as it is: the conflict is added first, then the fields are initialised. The deliberate exclusions also stay: AnalysisSetDataGroup and _Conflicts are not passed in, and the LinkGiveWayData comment about AnalysisSetDataGroup getting no defaults remains true.

Because this is a pure rename, a test should show that behaviour has not moved. Building each of these classes with SetDefaults true should still give exactly one conflict, and the thirteen fields should hold the same values as before. Building with SetDefaults false should leave the conflict list empty and the fields untouched. Checking AnalysisSetDataGroup in the defaults-on case would also catch anyone accidentally adding it to the initialised set during the edit.